TDratatiaFootPrint stops at eIgnore = 8, so there is no member for value 9. When a stored or incoming footprint value of 9 shows up, the enum cannot name it, and range checks based on the enum's declared last value reject it. The enum and its bounds should cover that value.

Today TDratatiaFootPrint runs from ePartfield1 up to eIgnore = 8. The doc comment says eIgnore follows the part fields and marks that no part field is used. TDratatiaFootPrintConsts.Last points at eIgnore, so any code that validates or iterates from First to Last treats 8 as the ceiling. To accept 9, I need a named member with that value. Last must also move to it, or bound checks will still throw out 9. The same pattern of extending the enum and moving Last appears across several sibling enums, so I keep this one consistent with them.

I am appending cDratatiaFootPrint_Optimum = 9 rather than inserting it, so existing numeric values stay stable for anything persisted. The cost is that eIgnore is no longer the final member. Callers that read "Last" as meaning "ignore", or that loop through Last treating every value as a part field, probably need a look. A test should confirm that 9 round-trips as the new member, that it falls inside First..Last, and that eIgnore still equals 8.